The fuel-type enumeration has been consolidated, and the Wales notional DHW code still matches the actual fuel against the old wood fuel member. The project no longer builds cleanly against the new set. Solid biomass buildings should keep being treated the same way as gas, coal and LPG.

In NotionalHVACDHWWales, three Select Case blocks on actualFuelSource group NaturalGas, Coal, Wood and LPG into one case. The shared branch sits under the "Case [c]" comment. The fuel enum is being reworked across the codebase. For example, NaturalGasCHP becomes NaturalGas, Gas_LPG_bottled becomes LPG, and the grid electricity variants become GridSuppliedElectricity and GridDisplacedElectricity. Wood goes with this rework, and Biomass is the member that now stands for it.

The fix is to swap Wood for Biomass in each of the three case lists and leave the branch bodies and the other members alone. All three blocks need it, or the build still breaks. I should check that no other Wood reference remains in this file or in the related notional classes for England and Scotland. A test should assert that a Biomass actual fuel gives the same notional DHW outcome as NaturalGas, and that electricity and district heating still fall through to their own branches.